Several scripts use numbered or unclear field and local names that say nothing about what they hold. In simpleLife, the array of child simpleLife components found at startup is called simpleLife2, and the wheel joints gathered before an explosion are held in JeblID and iterated as Jeb. Other scripts do the same with simpleLife2, dir2, Shooting1, Shooting2 and position2. The names make the code harder to read and maintain. I want them renamed to something that describes what they hold, with gameplay behaviour left exactly as it is.

In simpleLife's start-up code, BabaLife comes from GetComponentInParent, and the array named simpleLife2 is filled from GetComponentsInChildren<simpleLife>(). The loop over it sets hasChild when any entry's gameObject name differs from this object's. Later the same array is walked in two more places. One checks for a child whose life is at or below zero and whose tag is not "NotVIP", then starts Dieing. The other resets each child's eulerAngles to zero. In the BoomAble branch, JeblID holds the WheelJoint2D components and each one's useMotor is turned off. Nothing is broken. The names simply hide the intent, and simpleLife2 reads like a second copy of the class rather than "the child lives".

I'll call the array CsimpleLifes. That matches the existing loop variable CsimpleLife, which the foreach statements already use. It also sits beside the separate single field CsimpleLife, which I'm leaving alone. The wheel array becomes Wheels and its loop variable Wheel. The loop variable that shadows the field stays as it is. Changing that is a behavioural-looking edit I'd rather not mix into a pure rename.

The sibling scripts get the same treatment. In Moving, Shooting, Aming and GameCont, the numbered names become plain ones. In some of them the new name matches a type name, such as simpleLife or Shooting used as a field name. C# allows that, but I should check that no static member access in those classes now resolves to the field instead of the type.

A private field rename can break serialized data only if the field was serialized. These fields are private, so probably nothing changes there, but I'll still check that the inspector references for public fields are untouched.

There is no logic to test. A compile check plus a quick playthrough is enough. It should confirm that a parent dies when a VIP child's life reaches zero, that children get upright rotation on reset, and that wheel motors stop on a boom.